NativeRecord wraps a native Assembly-CSharp class, but the wrapper never resolves its native class pointer. It also never looks up the JNIJANBJDAF, DNKIAHLBJJC and HKCGLAIDJHF fields. Any access through the wrapper can therefore fail or read the wrong memory. NativeRecord should bind to its native class and fields before it is first used, the way the other wrappers in the project do.

Right now NativeRecord only has the pointer-taking constructor and its members. Nothing sets Il2CppClassPointerStore<NativeRecord>.NativeClassPtr, and no field-info handles exist for JNIJANBJDAF, DNKIAHLBJJC or HKCGLAIDJHF. Anything that needs the class pointer or a field offset probably ends up with zero. I'll add a static constructor that resolves the class by name through IL2CPP.GetIl2CppClass in Assembly-CSharp.dll with an empty namespace, calls il2cpp_runtime_class_init, and caches each field handle via GetIl2CppField in a private static readonly IntPtr.

A static constructor is better than lazy lookups inside each accessor. It runs once, before any instance or static use, and it matches the pattern the sibling wrappers WireSwitch, ScanTextView and ButtonPanel are getting. The field names must match the native names exactly. If a name is wrong, GetIl2CppField probably returns zero, and that only shows up later at access time. I still need to check which members of NativeRecord read these handles, and that the base ArrowContributor is bound so initialization order is sound. A test should construct or access NativeRecord and assert that the class pointer and all three field handles are non-zero.